The booster picker tests are brittle because they rely on the exact contents of the booster database. The group-exclusion test only works if at least two pregame-and-shop boosters are already in the Shortcut combination, and the info icon has no sprite collection behind it. The tests should set up what they need and pass whatever the data holds.

The group-exclusion test currently filters the BoosterDatabase for boosters that are available in the pregame menu and in the shop and whose Combination is BoosterCombination.Shortcut, then takes two. If the data changes so that fewer than two such boosters exist, indexing group[1] fails or the test checks nothing meaningful. I'd rather take any two boosters available in both places and force both into the Shortcut combination myself. The test then states its own premise. This still needs at least two boosters that pass both availability flags, which is probably a safer assumption than depending on the combination. Setting Combination mutates the shared database instance, so I should check whether other tests depend on those values.

Separately, BoosterInfoIcon is a bare tk2dSprite with no collection. The picker probably sets a sprite on it when showing booster info, which likely needs a collection. So I'll load the "SpriteCollections/Boosters" tk2dSpriteCollectionData through Resources in the setup.